The ActionType enum carries alias names (Update and Enabled for read/write, Disabled for read-only) next to ReadOnly and ReadWrite. This gives callers two vocabularies for one state. We want callers to use only ReadOnly and ReadWrite, with behaviour unchanged.

In this file, three switch blocks map a permission code to resourceSecurityProperties.Action. "W" maps to ActionType.Update, and "R" and the default both map to ReadOnly. Update is only an alias whose value equals ReadWrite, so the runtime value is already ReadWrite. The web UI code compares against Disabled and Enabled, which are also aliases. The aliases let call sites drift apart in wording without any change in meaning. I'll drop the aliases from the enum and write ReadWrite or ReadOnly at each use. That keeps the stored values and the comparisons identical, which is better than leaving the aliases in and marking them obsolete.

Once the aliases are gone, any remaining reference to Update, Enabled or Disabled fails to compile. So I need to search the whole project, including the other files that change alongside this one, and replace each one. Anything that persists or parses the enum by name would also break, which is worth checking. A test should pin down that "W" yields ReadWrite and that "R" or an unknown code yields ReadOnly in each of the three mappings. It should also check that the UI disables a control for ReadOnly and enables it for ReadWrite.